When an advert is saved, the number of days until its end date sits in a local variable called `retDn`. That name is unclear, and it doesn't match `days`, which holds the offset for the start date. Give it a descriptive name so the date-offset logic is easier to read and maintain, without changing behaviour.

The save routine works out two day offsets from today's date. `days` is `advert.DDATEFROM` minus `DateTime.Now.Date`, and `retDn` is the same calculation for `advert.DDATETO`. The `@TO` parameter is then built from `retDn`: when the value is zero or more it gets a leading "+", and when it is negative it is passed as is. The name `retDn` doesn't say what it holds, and it reads badly next to `days`. I'm renaming it `daysTo`, which shows it is the end-date counterpart of `days`.

This is a pure rename inside one method. The declaration and all three uses in the `@TO` branch have to change together, or the build breaks. The `>= 0` condition and the "+" prefix stay exactly as they are. I could also rename `days` to something like `daysFrom` for symmetry, but that would touch the `@FROM` branch as well, so I'm keeping this change small. A test only needs to confirm that `@TO` still gets "+0" for today, "+N" for future dates and a negative string for past dates.